The static field on AdsManager that caches the last downloaded native-ad image is named `tmpText`, though it holds a Texture2D. Readers take it for text. Give it a name that says it is a texture, with the ad image showing exactly as it does now.

Right now AdsManager keeps the result of DownloadImage in a public static Texture2D called `tmpText`. gamePreparedForRenderNative clears it to null so no stale picture is shown, and the download callback fills it from `texDl.texture`. CompleteKit reads it in two places. First, to decide whether to scale `nativeAds` to 1 and call showNativeAd. Second, inside showNativeAd, to build a Sprite for the SpriteRenderer. The name suggests a string or a TMP text object, which is misleading.

I'll rename the field to `tmpTexture` and update every reference: the declaration, the reset, the assignment, and all three reads in CompleteKit. This is a pure rename. I'm keeping it a plain static field and not wrapping it in a property, so the behaviour stays the same, including the null checks. The field is public static, so other scripts and any Inspector or reflection use probably need a search before I'm done. A test should confirm the promo image still appears when a texture is loaded and stays at scale 0 when it isn't.